When the fiscal printer reports that a previous command was not executed, two prompts ask the user whether to abort or cancel that command. The user's choice has no effect. The first prompt should stop when the user answers Yes, and the second should stop when the user answers No, so the operator actually controls the recovery.

Both prompts use MessageBoxButtons.YesNo, but each result is compared with DialogResult.Cancel. A Yes/No box can only return Yes or No, so the "return false" branches can never run and execution always continues past them whatever the user clicks. The fix is to compare against the answer that means "stop" in each prompt. The first asks whether to abort the pending command ("Da prekinem komandu?"), so Yes should return false. The second says work cannot continue until the command is cancelled and asks whether to cancel it ("Otkaži komandu?"). Declining there means we cannot go on, so No should return false. I'm leaving the button set alone rather than adding a Cancel button, because the questions are worded as yes/no questions.

A test should drive each prompt with both answers. In the first, Yes should return false and No should continue. In the second, No should return false and Yes should continue. I still need to confirm that the code after each prompt handles the path that continues correctly.